The computer opponent decides on its own, at random, whose turn it is at the start, so its view of the turn can disagree with the game's rules. When it falls back to a forced move it plays the wrong hole, because the index it passes is not mirrored the way a normal random move's index is. The opponent should follow the game's turn and play the hole it actually chose.

Right now `Start` in `AIControlMove` picks `rndm` with `Random.Range(0, 2)` and sets its own `playersTurn` from that. Nothing afterwards ties this flag to the shared rules object, so the idle clock and the move logic can run on a turn that `ai.aiSystem` does not agree with. I will drop the local draw and instead copy `ai.aiSystem.playersTurn` at the top of every `FixedUpdate`. That keeps a single source of truth for whose turn it is, and it still picks up changes made from outside during the match, such as a test handing the turn to the computer. Drawing a second value once at start would not do that, because the two flags would drift apart.

The `holes` array runs in reverse. The random pick already calls `ai.Hole(5 - randm)`, but the forceplay branch calls `ai.Hole(randm2)` without mirroring, so it can sow from an empty pit or from the wrong one. I will mirror it the same way and fix the comment beside it. Tests should open matches with each side starting and check that the computer moves only on its turn. They should also set up a board where forceplay fires and check that the hole it sows from is non-empty.